When a launch request gets a 503 with DPErrorId ResourceUnavailable and no positive Retry-After, self-service launch gives up with a generic communications error instead of asking for the launch again. A resource that is briefly unavailable should still launch. The second request should succeed and start the client exactly once, so users are not left with a failed launch for a passing condition.

In the DoRequest error path, HandleError throws its own CommsError or RetryException for every error response except ResourceUnavailable without a positive Retry-After. That case, like having no response at all, falls through to a generic CommsError whose argument is left as the empty string. So whatever sits above this has no way to tell "resource unavailable, ask again" apart from a plain failure, and the launch is dropped. I considered making HandleError throw a RetryException here as well. But without a Retry-After there is no delay to give it, and the existing comment clearly treats this case as going to the generic error. So I keep that path and put the response's DPErrorId header value into the CommsError argument, and update the comment to say the error id now travels with it. The no-response case keeps its empty argument. The caller that decides to ask again probably keys off that argument; I still need to check that it actually treats ResourceUnavailable as worth one more attempt.

The test should pin the end-to-end behaviour. A loopback server answers the first POST with 503 and DPErrorId ResourceUnavailable and no Retry-After, and answers later POSTs with a valid ICA file for Calc. GET requests return a config with prompt logon and the start menu disabled. Running self-service with -launch must leave exactly one recorded client start containing InitialProgram=#Calc, which shows the retry happened once and produced a single launch.